When the server announces that the room is about to switch (to another room mode, from an amusement scene into a room, or back to a normal room after a lantern stage), the countdown is only passed on as an untyped "SWITCH_ROOM_TIME_BEGIN" message. If nothing is listening, nothing shows, so players get no warning before the room changes under them. Each countdown should appear in the room switch window with text that fits the kind of switch and the seconds remaining, so players can see what is about to happen and when.

Today the three handlers for GameMsg_S2C_SwitchToOtherRoomTimeBegin, GameMsg_S2C_SwitchToRoomTimeBegin and GameMsg_S2C_SwitchToNormalRoomTimeBegin cast the message, and if the cast works they broadcast "SWITCH_ROOM_TIME_BEGIN" with the seconds through Messenger<int> in DONT_REQUIRE_LISTENER mode. The first two cast m_Time to int, and the third passes m_nCountDownTime. With DONT_REQUIRE_LISTENER, a missing listener is no error. The broadcast also carries only a number, so whatever screen might pick it up cannot tell which kind of switch is coming. That is the cause: the countdown depends on a listener being present and carries no context.

I want MainLogic to open the room switch window itself, through UIMgr.ShowUISync with UIFlag.ui_themeroomswitch and a ThemeRoomSwitchParam that holds the tip text and the countdown seconds. Each handler picks its own tips key: "Room_SwitchMode" for another room mode, "AmusementRoom_SwitchMode" when coming from an amusement scene, and "LanternSwitchToNormalRoom" after a lantern stage. I resolve the text through SystemTips.GetTipsContent. One small static helper holds this so the three handlers stay one line each. I keep the existing null checks on the cast. I could keep the broadcast and add a listener in some screen instead, but that keeps the silent failure when no listener is there, so calling the window directly is clearer. The Messengers using goes away, and PrideLor.Client.Common and PrideLor.Client.Data.Tips come in. I should update the class summary to say the countdown shows in the room switch window.

Other code needs a look. ThemeRoomSwitchParam must expose Tips and CountdownTime, and the window's controller must read them when shown. Any existing listener for "SWITCH_ROOM_TIME_BEGIN" is probably dead after this and should be checked. Each of the three tips keys needs to exist in the tips data. It is also worth checking what ShowUISync does if the window is already open when a second countdown arrives.

A test should pin down the host flow: the host clicks the switch to lantern, confirms the prompt, and the room switch window (UI_ThemeRoomSwitchCtrl) is shown. Its countdown label should contain the "Room_SwitchMode" tip text. After the countdown the room should be a lantern room, with the room UI showing and the same room ID.